The item-detail view that fills in the bag capacity labels uses two opaque accumulators named `num` and `num2`. Nothing says which one holds usable slots and which holds used slots, yet they feed a comparison and a "used/usable" format string. Please give them meaningful names so the total-bag logic is readable and the argument order is easy to check, with no change in behaviour.

Right now the method starts two counters at zero. It reads `GetBagNonLockedSlotCount` and `GetBagNonEmptySlotCount` from `InventoryService.CommonInventory`, adds the non-locked count to `num` and the non-empty count to `num2`, then compares `num > num2`. If that holds, `totalBagtext` is formatted as "{0}/{1}" with `num2` first. Otherwise it shows the red `BagFull_ShortTip`. The logic is correct, but working out that `num2` is "used" and `num` is "usable" means tracing the additions back, and the swapped-looking order in `string.Format` invites a wrong "fix".

I'll rename the counters to `totalUsableSlots` and `totalUsedSlots`. That matches the existing comment ("used/usable slots, e.g. 7/10") and the local names for the common-inventory counts. I'm keeping the accumulator shape rather than collapsing it into the two local counts, because the comment says the totals currently cover only the common inventory. More bags will probably add into them later. This is a pure rename of locals inside one method, so nothing else needs to change. If there's a test, it should pin that the text still reads used/usable while unlocked slots remain, and switches to the full tip when used equals usable.